The host tests never press the currency bar's shop button. The walk from Wargear into the shop, and back again, is not covered. I want a test showing the button opens the shop and the shop's back returns to Wargear with no engine exceptions. Without it, a break in this common route would go unnoticed.

The host's tests already drive screens by action strings like "UIActions.GoToScreen Wargear" and check Host.Boot.Screen and EnginePlayer.ExceptionCount. The shop button on the currency bar calls UIActions_Loyalty.GoToShop. The host's component registration lists UIActions alongside UIActions_GameServices and UIActions_Missions, but not UIActions_Loyalty. So the action probably can't be resolved yet, and I need to add it to that registration entry in the host setup first.

The test starts from Home, goes to Wargear and presses GoToShop. It asserts the screen is "Shop". It then calls UIActions.GoToPreviousScreen and asserts the screen is "Wargear" again. That proves the shop was pushed from Wargear and not somewhere else. I'll finish with the ExceptionCount check and dump the log on failure, the same way the other services tests do. Opening the shop from Wargear instead of Home matters: a return to Home would be the lazy default, and this checks the previous-screen history.